This build action does not compile against the command-line argument builder. It quotes the Fake File and Target arguments with a quoting option the builder does not offer. Both arguments should use the builder's standard double-quoting so the action builds and the command line still runs correctly.

Right now the action adds the expanded Fake File value and the literal Target with QuoteType.DoubleQuoteIfMissing. The Fake File argument also passes fakeFile.MaskedValue so that logs show the masked path. The compile failure comes from that enum member: it is not part of the QuoteType the builder exposes. The same kind of mismatch shows up in neighbouring actions, which use QuoteType.Whenever, SecretType.NotSecret and a maskedValueOption parameter name. So I'm moving every call onto the names the API actually has. I could invent a wrapper or check for existing quotes myself, but QuoteType.Double is what other actions already use for paths and configuration values. I'm changing only the quote type and leaving the SecretType.None flag and the masked value untouched.

One edge case still needs a look. The comment on Target says it is quoted "unless already quoted", and I need to confirm that Double doesn't double-wrap a value the user has already put in quotes. If it does, that comment has to change. A test should pin down the final argument string for a plain path and for an already-quoted Target. It should also check that the displayed command line shows the masked Fake File value and not the expanded one.